Two goods-ledger (kardeks) queries in LorviTra.BLL.Kala each spell out their own long sort chain and Radif numbering. The comment even claims they match the commission goods ledger, but nothing enforces that. They could drift apart and number rows differently. Both reports should share one ordering and numbering so they stay consistent.

The method I'm changing filters S1 by date range and an optional _PreCondition. It then sorts the rows. The sort groups by Kala.ID, then Kala.Name, then Date, CreateUtcDateTime, IsVorud, ID and OrderID, with every key after the name reversed when _SortDir is Descending. Last, it assigns Radif with a running counter. The commission goods ledger method in a sibling file does the same sort-and-number step with its own copy. The comment promising "the same order" is only a promise. A tweak to one copy, such as the IsVorud tie-break, would silently make the two reports disagree.

I'll move the sort-and-number logic out of the commission ledger into a private static helper, SortAndNumberKardeks, that takes the list and sort direction, and have both methods return its result. That makes the guarantee structural instead of copied. The helper is private, so this method probably needs to sit in the same class, perhaps a partial one; that still needs checking. Filtering by _PreCondition must still happen before numbering so dropped rows leave no Radif gaps. A test should pin down equal orders and Radif sequences from both ledgers on the same data, in both directions, including ties on date and time between issues and receipts.